The shared helper code in RALROREL.Common is harder to read than it needs to be. The boolean config flags are read through a redundant ternary that returns true or false after an equality check that is already boolean. GetImageIndex keeps the file extension in a misspelled local variable, extionsion. We want these spots cleaned up so they read plainly. Behaviour must not change: the same config strings enable the flags, and the same icon indices come back.

Right now DebugType and IsUserVirthPath are set from `Config.GetValue(...) == "true" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I drop it and assign the comparison directly. The semantics stay exactly as the comment above it says: only the exact lowercase "true" enables either flag, and "True" or "1" still count as false. I keep the case-sensitive `==` and do not switch to a case-insensitive parse, even though that would be tempting. That would silently change which config values turn the flags on, and this is meant to be a readability pass only.

In GetImageIndex, the local `extionsion` is a typo, and I rename it to `extension` in every place it is used. It is a local, so nothing outside the method depends on the name. The logic itself is left alone. The extension is taken after the last dot only when the first dot sits past index 0. The three folder words map to "Directory". The key comparison goes through ToUpper on both sides, and the index falls back to 0 when nothing matches. The paging helper in the same namespace gets the same kind of tidy-up: a meaningless `num1` becomes `pages`, and a redundant int cast goes away. A test should check that "true" sets both flags while "True" and "1" do not. It should also check that GetImageIndex still returns 0 for ".bashrc" and for a name with no extension, and returns the "Directory" key's index for "文件夹".